When the saved market watch column layout names a column the grid no longer has, for example after a column is renamed or dropped, applying the layout fails instead of restoring the rest. Unknown entries should be skipped quietly and the remaining saved settings still applied.

The layout loader splits the saved MarketWatchColumns string on pipes, splits each entry on commas, and ignores entries with fewer than three parts. For the rest it indexes dgv.Columns[info[0]] by name and sets Visible and Width without checking that the column exists. So a stale name left in the settings, from an older build or a removed column, probably either throws or fails on a null lookup. Either way the columns after it never get their layout, and the screen may not open at all. Because lookup is by name, skipping an unknown entry cannot throw later entries out of position.

I'll add a dgv.Columns.Contains(info[0]) guard to the existing length condition and extend its comment. I prefer that to wrapping the loop in a try/catch, because a catch would still stop at the first bad entry and could hide real format errors. I'll rename the existing test and put a missing column, "gone_MWDGV", first in the string. The test then pins down that ltp_MWDGV, which comes after it, still ends up hidden at width 90.